Machine latitude, longitude and hour-meter readings are parsed wrongly on devices whose locale uses a comma as the decimal separator. The values arrive as strings with a decimal point. They should parse the same way on every device, so that map positions and operating hours stay correct everywhere.

Right now the values of "ido", "keido" and "hourMeter" come out of the JSON as strings, and Convert.ToDouble turns them into doubles using the current culture. The comment above the IDO conversion even admits that the decimal point depends on the device's locale. On a locale where the decimal separator is a comma, a string like a latitude with a dot can be misread or rejected. That breaks IDO, Keido and HourMeter on the machine object. The payload format does not change with the user's locale, so the parse should not change either.

I am passing CultureInfo.InvariantCulture to each of the three Convert.ToDouble calls. This keeps the present structure and the null checks as they are. The file probably needs a using for System.Globalization if it is not already there. I am also updating the comment so it matches the new behaviour. Empty or malformed strings still throw as before; that stays the same. The other fields in this parser, such as latestUtcCommonDateTime, still need a look for the same kind of culture dependence. A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then check that a dotted string like "35.6812" comes out as 35.6812 for all three fields.